After the first sync of a project, the browse list is refreshed with that project's root folders and documents, whichever context it was first read for. If the user has moved to another folder or a search while the sync ran, that view gets overwritten. The refresh should reload whatever the user is looking at now.

When `initialSync` is true and `_globalSyncService.SyncProject` returns true, the sync task fetches the project again with `GetProject(projectId, true, ...)`. It then calls `SetFilesAndFolders` with `project.Folders`, `project.Documents`, a null search query and the `context` captured when the browse started. So the refresh is tied to the first context. A user who has gone into a subfolder or started a search during the sync gets the root listing pushed over their current view. This call also presumably does not run on the main thread.

I'll replace it with `ReloadCurrentContext`, dispatched through `_dispatcher.ExecuteOnMainThreadAsync`. That rebuilds whatever context is active at that moment. I would rather not add a check like "reload only if the context is unchanged", because the lists in other contexts were also read before the project was stored. They need the reload just as much. I still need to confirm that `ReloadCurrentContext` honours an active search and the cancellation token. A test should start an initial sync, move to another folder before it finishes, and check that afterwards that folder shows its synced contents, not the root's. An existing UI test now waits for the features view to appear in `Presenter.Closed` rather than waiting for `HomeViewModel`. It likely needs that because navigation timing shifts.